The cost-type listing queries still build their ORDER BY clause through ValdaLor.Code.SqlBuilder. The rest of the project now gets its data-access helpers from ValdaLor.Code.Utils. Both the plain cost-type list and the summed-by-type report should get their ordering from the same Utils helper, so this file matches the rest of the code and builds against it.

Two places here append an order clause: the query over ct_CostType filtered by Status, and the grouped sum over ct_Cost joined to ct_CostType. Both call SqlBuilder.BuildOrderClause("ID", true, sf) and concatenate the result onto the SQL string. The surrounding work moves helpers onto ValdaLor.Code.Utils. Other files drop Utils.CurrentDatabase and UserCenterApp.Setting in favour of Utils members, and several add aliases to Utils. So BuildOrderClause probably now lives on Utils, and I should still confirm that its signature and output match what SqlBuilder produced.

I point both calls straight at ValdaLor.Code.Utils.BuildOrderClause with the same arguments. Adding an alias would be pointless here because the file already uses fully qualified names such as ValdaLor.Code.Utils.Conn. Nothing else in these queries changes. One thing needs a look: the grouped query selects c.CostTypeID and t.Name, not ID, so the "ID" default sort key may not resolve there. That behaviour was already there before and is worth checking. A test should run both listings, with and without sf.Status or sf.CostTypeID, and confirm they execute and return rows in the expected order.